Several input-operation handlers in the building and camera code each carry their own copy of the same two pieces of logic: snapping a dragged building to the terrain grid (odd-sized footprints offset by half a cell) and turning a two-finger twist into a camera rotation. The copies have already started to drift in wording and form. I want each behaviour to live in one place that every handler uses, so a fix to snapping or rotation reaches all of them. The outcome must be identical on screen: same snap positions, same rotation direction and amount.

In this handler, dragging a newly created building takes the terrain intersection under the finger. It then reads bWidth and bHeight from the SampleBuildingDataComp and picks an offset of 0.5 for each odd dimension and 0 for each even one. The position becomes the (int)-truncated x and z minus those offsets. The two-finger branch saves the previous direction, computes the new one from position1 − position0, and takes the unsigned Vector2.Angle. It uses the z of the cross product to decide the sign passed to camAI.RotateCam. Both blocks are near-verbatim copies of code in sibling handlers, which is the whole problem.

For snapping, BuildingOperationMgr is the natural owner, since the other handlers already refer to it as the reference behaviour. It gets a static SnapToGrid taking the terrain point and the data component, and this handler calls it in place of its inline block. For rotation I'm adding an internal static RotateCam here. It takes the NormalCamAI and the two direction vectors explicitly rather than reading fields, so other handlers can call it without sharing state. This handler keeps updating lastTwoPointDir and currentTwoPointDir itself. The local camera-pan code in this file stays as it is for now. Whether the other handler whose rotation block I'm replacing should call this RotateCam, rather than keep a copy, still needs a look.

The edge cases have to survive unchanged. The (int) cast truncates toward zero, so negative coordinates round up rather than down. That quirk must carry into the shared version exactly, not be "fixed" in passing. In the rotation, a cross.z of exactly zero falls into the else branch. Collinear directions therefore call RotateCam with −angle, which is 0 for identical directions and −180 for exactly opposite ones. I'm keeping that branch structure as is. The null-cast assumptions on GetComp and on CurCameraAI being a NormalCamAI are also untouched.

A test should fix SnapToGrid's outputs. A 3x2 building at x=4.7, z=2.3 lands at 3.5 and 2. A 2x2 keeps integer coordinates, and a negative x shows the truncation. For RotateCam, counter-clockwise screen turns should yield a positive angle and clockwise ones a negative angle. Exactly opposite directions should give −180.